When setup fails part way, for example when an odd-length licence key throws, the model list lock and the read event are never made ready. Their waiters, the first draw among them, then hang forever. Setup failures should leave these waiters able to proceed instead of blocking permanently.

Today the setup block assigns App.version and App.firmwareVersion, then calls ModelListLock.Release(1) and creates _autoResetEvent. All of that sits after the config, licence and version lookups. If anything earlier throws, such as an odd-length licence key, control jumps to the catch, which only reads ex.Message. The lock is never released and the event stays null. Anything that waits on ModelListLock or the read event, including the first draw, then blocks forever. I won't restructure the try into a finally, because the normal path already releases once and a finally would risk a double release.

Instead, in the catch I check whether _autoResetEvent is still null, which shows the normal tail never ran, and whether ModelListLock exists, because the failure could come before it is created. Only when both hold do I release once and create the event. One edge case remains. The exception could be thrown after the release but before the event assignment. Since new AutoResetEvent(false) should not throw, this is unlikely, but then the catch would release a second time. A test should force the licence lookup to throw and check that a draw or a wait on the lock returns instead of hanging.